The kitchen display page does not work with the statuses the kitchen data actually uses. Its badges, colours and transitions expect English values (PENDING, COOKING, READY, SERVED), but the repository stores French ones such as EN_ATTENTE, EN_PRÉPARATION, PRÊT and SERVI. Items therefore never show the right state, and clicking a badge sends values the backend does not know. The footer buttons ("EN PRÉPARATION", "TOUT EST PRÊT ✓") post an order id to a route that expects an item id, so they do nothing useful. Cooks need both badges and order-wide buttons to move real items through the kitchen.

The page is a verbatim C# string holding HTML, CSS and script. Today each dish row colours its badge with a class built from item.status and falls back to PENDING when there is no status. The label reads READY or COOKING to choose between "✓ PRÊT", "EN COURS" and "● EN ATTENTE". toggleItemStatus moves PENDING to COOKING to READY, and anything else to SERVED. markOrderCooking and markOrderReady each post a single status to /api/kds/orders/{id}/status with o.id, then reload. The CSS has only status-PENDING, status-COOKING and status-READY.

There are two causes. The first is a vocabulary mismatch. The restaurant side of the project works in French; the restaurant tests use table statuses like LIBRE and OCCUPÉE. The item statuses coming back are probably EN_ATTENTE, EN_PRÉPARATION, PRÊT and SERVI, so no comparison in the page ever matches. Every item renders as "EN ATTENTE" with no colour class that exists. A click always falls through to SERVED, a value the repository would not recognise. The second cause is in the footer. The status route reads its path segment as an item id, not an order id, so posting an order id there changes nothing. The card also seems to expose its order identifier as orderId rather than id, so I want to confirm the shape of the KDS payload before relying on it.

The fix is to move the page onto the repository's values everywhere: the CSS class names, the default, the label test, and the transition chain EN_ATTENTE → EN_PRÉPARATION → PRÊT, with anything else going to SERVI. CSS identifiers may contain non-ASCII letters, so status-EN_PRÉPARATION and status-PRÊT are valid selectors. None of this adds double quotes, so the verbatim-string rule is not at risk. I could instead map French to English in the page or in the server, but that keeps two vocabularies alive. The repository is the source of truth, so the page should speak its language.

For the footer I could add an order-level route on the server. The existing route already does the per-item work, though, and the page already holds the loaded orders with their items. So both buttons go through one helper. It finds the order by orderId in the orders list, posts the target status for each item in turn, and reloads once at the end. I need to confirm that orders is the list the last loadKds call stored. I post the items one after another rather than in parallel, so the backend never sees concurrent updates to one order. If the order is no longer in the list, nothing is posted and the view still refreshes. The summary comment above GetHtml has to be rewritten to describe the French statuses and the per-item footer posting.

Several things stay as they are: the badge labels shown to the cook, the swallowed fetch errors in loadKds that keep the last cards on screen, and the item-level route itself.

A test should load the page HTML and check that it references EN_ATTENTE, EN_PRÉPARATION, PRÊT and SERVI, with no English status literals left. On the server side, it should post each status to the item route and check that the repository stores it. After an order-wide "ready", every item of that order should read PRÊT.